The update dialog never offers a newer version. Even when the release file on the server starts with "torbenor", it shows the "not acquired" placeholder and keeps 実行 disabled, so users cannot update. The postal-code check branch also never triggers.

The check compares the eight-letter "torbenor" with newest.Substring(0, 6).ToLower. Six characters can never equal an eight-character string, so every reply counts as carrying no release information. The placeholder fills in and the run button stays off. Taking eight characters makes the comparison mean what the comment says. As a side effect, a reply of six or seven characters now throws and falls into the Catch. The comment needs to say eight instead of six.

In the no-release branch, csSyori is compared with "YbcodeCheck". The value the postal-code caller passes is probably "Ybcode", so I'll change it to match, but I still need to confirm what callers actually set. A test should write a release file starting with torbenor, open fRUpdate with csSyori "System" and check that buttonRun is enabled. It should also check that rtxtNewest shows the release text and that labelStatus shows the version in use. Finally, choosing radioWeek should set UpdateNext to a week ahead.